On the goods-unit collection, Get(goodsUnitID) can return the wrong item after Sort has been called. It looks items up by GoodsUnitID through a cached index of list positions, and reordering the list leaves that index pointing at old positions. Get should always return the item whose GoodsUnitID matches, whatever sorting has been done. The same fault is being fixed across the sibling entity collections, so their behaviour stays consistent.

At present, Get(goodsUnitID) builds a dictionary from each GoodsUnitID's string form to its list position. It does this on the first call and again whenever innerListChanged is set, and only Add, Insert and Remove set that flag. The three Sort overloads reorder InnerList through InvGoodsUnitListComparer but leave the flag alone. Take IDs 5 and 12 at positions 0 and 1, with the index already built. A sort that moves 12 to the front leaves "12"→1 in the index, so Get(12) returns the item with ID 5. Nothing fails; the caller just gets a different record.

The fix is to set innerListChanged = true at the end of each Sort overload, so the next Get rebuilds the index lazily. I prefer this to rebuilding the index inside Sort, because it keeps to the invalidation model the class already uses and does no work if Get is never called. Because ArrayList.Sort is not stable, items with equal GoodsUnitID may swap, but that does not matter here: duplicate IDs already make Dictionary.Add throw ArgumentException when the index is built. The summary on Get should list Sort alongside Add, Insert and Remove. The other collections need the same edit. In the ReportType one, Add probably does not set the flag either, and that is worth fixing there. A test should call Get, then Sort so the order reverses, then Get each ID and check that the returned item's GoodsUnitID matches.